When the XMI import meets a nested element that lacks an id, uuid or type, it drops only that element. Its children still get read, so descendants of a dropped element leak into the import. The whole subtree should be ignored, while top-level wrappers such as XMI.content still let their children be read as roots.

At present, if xmiId, uuid, ouid or xmiType is blank, the method returns null right away. The comment claims the whole subtree is dropped because ReadSubtree is never entered, but that is wrong. The reader is left sitting on the element's start tag, so the caller's loop probably carries on into its children and reads them as if they belonged somewhere else. The fix is to consume the subtree before returning null. Opening ReadSubtree and disposing it at once advances the outer reader to the matching end tag. That is probably the same place the normal path leaves it. Skip() would move past the end tag and could throw off a caller loop that expects to be on the end element.

This has to apply only when parentInformation is non-null. At the top level, a wrapper like XMI.content has none of these attributes, and its children must still be read as roots. Empty elements have no subtree, so I guard them with IsEmptyElement. The comment needs rewording to match. Tests should cover three cases. First, a nested element missing a uuid but having children: none of the children are imported, and the siblings after it still are. Second, XMI.content children still come through as roots. Third, an empty element that lacks attributes.